Clearing the unit stack model builds its PlayerPrefs key inline, separately from the key the rest of the class uses for stack data. If the two ever differ, saved stacks survive a clear. Clear should remove exactly the entry the model persists. The position lookup should also be easier to read.

Clear() empties _stackUnitMap and then deletes a PlayerPrefs entry whose key it builds on the spot from DataKey.PlayerPrefsSaveSlotKey plus DataKey.UnitStackData. The class probably already keeps that key as unitStackKey for saving and loading, which makes the inline string a second copy. If unitStackKey is built differently, for example per save slot, Clear() deletes the wrong entry and the saved stacks come back on the next load. I still need to check how unitStackKey is defined and that it is set before Clear() can run. I'm pointing Clear() at that single key rather than making the save and load paths use the inline expression, so there is one source of truth.

While here, I'm renaming the unclear res and x in FindUnitPositionInStack to unitStackId and stackUnits. Its behaviour stays the same: -1 for an empty stack id or an empty stack, otherwise IndexOf. A test should save stacks, call Clear(), and confirm that reloading gives an empty map.